When the coagent dropdown has no existing row filter, binding it fails. The code builds a filter string that begins with " OR CoagentID=…", and the DataView filter parser rejects it. Both places that rebind the coagent list need to work when the prior filter is empty, so that every coagent row shows as it should.

In both coagent rebinding paths, the code copies rows into a table and assigns it to the DataView. It then sets RowFilter to strFileter + " OR CoagentID='…'". The OR clause makes sure the row for the currently selected value stays visible even when the old filter would hide it. When strFileter is the empty string, the expression starts with " OR", and the filter parser rejects it, as the existing comment already warns. The fix is simple: an empty filter means every row is already visible, so the OR clause is not needed. I will set RowFilter only when strFileter is not empty and otherwise leave the view unfiltered.

Another option is to substitute a trivially true expression in front of the OR. That adds a filter that does nothing, so I prefer skipping the assignment. The same guard has to go in both places: the one that sets DataSource, ValueMember and DisplayMember, and the one that calls Hz2HeadPyDataBind. I will also update the comment to describe the new behaviour. I only check for "", not whitespace-only strings, so I should probably look at how strFileter is built. A test should bind with an empty filter and expect no error and all rows shown. It should also bind with a non-empty filter and expect the selected CoagentID row to stay visible.